The server's listener accepts one client and completes that client's handshake before it accepts the next. A client that connects and then stalls blocks everyone else. A client that drops mid-handshake can end the listener entirely and leave its socket open. The server should keep accepting and serving other clients regardless of how any one handshake goes.

Today Listen starts the TcpListener and loops on AcceptSocket. For each socket it calls Connect on a new NetworkStream inline, then raises OnConnect. Connect runs the handshake, so accepting the next socket waits on the current client. An exception thrown from Connect escapes the while loop, which stops the listener thread and leaves that socket unclosed. I want each accepted socket handed to its own thread right away, so the loop goes straight back to AcceptSocket. I use a plain Thread to match the thread-per-State style already here, rather than rewriting the loop around async accept. The thread is a background thread so it doesn't keep the process alive. I declare Socket inside the loop so each lambda captures its own variable rather than one shared across iterations. Inside the thread, an IOException from Connect closes the socket and returns. Raising the event through OnConnect?.Invoke keeps the null check.

The sibling server class needs the same rework. There the filter also takes AuthenticationException. Tests should check two things. A client that connects and sends nothing must not delay a second client's handshake or its OnConnect. A client that breaks off mid-handshake must get its socket closed while the listener keeps accepting.